The update method for ProduktWebsite passes the product id to FillParams through an explicit cast. Like similar casts elsewhere in the data access code, it only adds noise and compiler warnings. The call should read plainly, with unchanged behaviour.

Right now the update path builds its plan with BuildUpdateAsync, then calls FillParams with the product, a SqlRepoContext built from the firm and user providers, and `(int)produkt.id` as the key. This is part of a sweep removing casts that change nothing, such as `(long)_firmaIdProvider()`, `(object)` on parameter values and casts on awaited counts. The cast here is only redundant if `produkt.id` already has the type FillParams expects for its key. I still need to check the declared type of `id` on ProduktWebsite and the key parameter of FillParams before I drop it.

If `id` turns out to be wider than int, removing the cast could pick a different overload or change the value bound to the key parameter. In that case the cast carries meaning and should stay. Nothing else in this method needs to change. A test should update an existing ProduktWebsite and confirm that the row matching its id is changed and no other row is.